Removing an element by location ID over-deletes when exactMatch is false. Child paths are compared against the requested location without their last node. A request for [A,B,D] therefore also drops a microphone at [A,B,C], and the same happens to outputs and virtual references. A one-node request can wipe every element in the array. Removal should drop a child only when its path and the requested location agree over their whole common length, meaning one is a prefix of the other. Unrelated siblings must survive a removal.

In the non-exact branch for Microphones, Outputs and VirtualReferences, couldMatch starts true. The loop runs from 0 while j < minIDNodeLength-1, so the last node of the shorter path is never compared. [A,B,C] against [A,B,D] agrees on A and B and counts as a match, so that child is dropped. When either path has one node, the loop does not run at all and every child matches. The comment above the loop says this in words ("shares all but the last node"). The behaviour is an off-by-one, not a designed rule.

The fix is to compare every index up to minIDNodeLength. Then a child is dropped only when one path is a prefix of the other. I prefer this to keeping the loop and special-casing short paths, because that would still treat siblings as equal. Exact equality is already handled by the LocationID.Equals check in the first branch, so the non-exact case only needs to widen to true prefixes. Both comments also need rewording to describe the new rule. The same minus-one pattern appears in many other collection types: Fader, EthernetValues, Filter, EQBand, GPIOPin, KBluetoothReceive and more. Those need the identical change so removal stays consistent across the model. I'll grep for any remaining `- 1` bounds of this shape.

Tests should cover these cases. Sibling [A,B,C] survives removal of [A,B,D]. A child [A,B,C] is dropped for request [A,B] and for [A,B,C,D]. Only children that share the first node are dropped for a one-node request. A zero-length path still matches everything, which is probably acceptable. I'll also check that the recursive pass-down to children is still reached for children that don't match.